Saving a sale bill from SaleDesgnIxvezoBasicFrm does not pass everything the bill-master stored procedure now expects: terms, total pieces, total quantity, exchange amount and rate, tax and invoice type, and actual received amount. The save should supply all of these so bills are stored completely and consistently.

The bill-master save currently passes the procedure parameters up to plotno and then calls ExecuteNonQuery. The procedure's signature has probably grown to include pterms, ptot_pcs, ptot_qty, pEXCNG_AMT, pEXCNG_RATE, pTAX_TYPE, pINV_TYPE and pact_recamt. MySQL rejects a call with a wrong argument count, so the save fails before the flag that marks a successful run is set. The fix is to add these parameters with the same values the other save path in this form is being given. Totals come from GetTotalPcs and GetTotalQty. Exchange amount and rate are 0, the terms, tax and invoice types are empty, and pact_recamt takes NET_AMOUNT. Using the same values keeps both paths writing identical rows. Leaving any of them out would not work, because stored procedure parameters are not optional.

Related work moves with this. The bill-removal and GARRETRA-removal calls switch to the renamed enum members (QualityItems_bill, AddLessDescriptions, SaleBill), and the add/less insert gains precpay_id set to 0. I still need to check whether those enum values keep the same underlying meaning. A test should save a new bill, save it again, and then check that the master row's totals match the grid and that act_recamt equals NET_AMOUNT.